Reducing a fraction often leaves it not fully reduced. For example, numbers with repeated prime factors, such as 8/4, do not simplify completely. The prime factorization it relies on also returns wrong or incomplete factor lists. Fractions should always come out in lowest terms.

The reduction routine factors the numerator and denominator with Factorization(..., false). It then cancels matching entries between the two lists. With repetition off, each prime probably appears only once, so a shared factor such as 2 in 8 and 4 is cancelled a single time and the result is still reducible. Passing true gives full multisets of primes, and the existing pairwise cancellation then strips every common factor.

Turning repetition on exposes problems in Factorization itself. After dividing l by num, it adds num only when the remainder l is prime. It returns early only when l reaches 1. It never moves num on to the next factor: first_prime_factor is computed but not used. I am making each iteration set num to either the prime remainder l or first_prime_factor, always record it, and return once the remainder is prime. I still need to check how the first factor is added before the loop. Separately, Number_is_simple resets its counter n to 2 instead of 0, which probably makes it skip work after extending the list of primes. I am resetting it to 0. Tests should cover 8/4, 12/18, prime inputs, and numbers like 2^k and p^2.